The projectile code misspells "gravity" as "Grity" in the field that holds the accumulated vertical speed, and as "grvity" in the parameter of `RailwayLineShow.Initialize`. The same misspelling appears in the shell movement scripts, and a few other typos sit nearby: "Wheather", "Quite" for "quit", "Parse" for "pause", "randonm" and "Expolde". These names make the code harder to read and defeat text search for the concept. I want them spelled correctly, and the trajectory preview, the aiming search and the flight behaviour must stay exactly as they are.

`RailwayLineShow` keeps a private `GritySpeed` vector. Its y component is set each step to `Gravity` times the accumulated `dTime`. Position then advances by `(MoveSpeed + GritySpeed) * Time.fixedDeltaTime`, and the flight angle comes from `Atan((MoveSpeed.y + GritySpeed.y) / MoveSpeed.x)`. The field is reset to zero in `Initialize` and at the start of each candidate search loop. Those loops run `i` from 0 to 500 and test distance to the player against 0.8 or to the obstacles. The preview loop runs 100 steps. The name is the only problem. Someone searching for "gravity" finds the public `Gravity` float but never the vector that carries its effect. The `grvity` parameter in `Initialize` has the same problem.

I am treating this as a pure rename. The physics is semi-implicit Euler, and the comments rely on it matching the live shells, so the arithmetic stays untouched. I could fold the vector into a local or a scalar, since only `.y` is ever written. That would be a behavioural refactor with its own risk, though, and `ShellMove`, `ShellMove1` and `EnemyShellMove` all share the same field shape. Keeping the four scripts parallel is worth more than tidying one of them. So the field becomes `GravitySpeed` everywhere and the parameter becomes `gravity`.

Renaming is cheap here because `GritySpeed` is private in every class, or default-private in `ShellMove`, and has no serialization attribute. Unity probably does not store it in scenes or prefabs, so no inspector data is lost. The public `Gravity` field keeps its name, so serialized gravity values are unaffected. Renaming the `Initialize` parameter only matters to callers that pass it as a named argument. I still need to grep for `grvity:` to be sure.

The other fixes carry more reach. `CameraWheatherMove`, `DelayedQuite`, `QuiteGameShow` and `ExpoldeAdd` are methods, and some are public. I have to update every call site in `GameController` and anywhere else that references them. Anything bound by string also needs a look, such as a UI button's persistent onClick listener, `Invoke` or `SendMessage`. A rename there compiles cleanly but silently breaks at runtime. `isParse` and `randonmNumberList1` are private or local, so they are contained.

A few edge cases must survive the rename unchanged. `MoveSpeed.x` can be zero, from zero power or a vertical angle, and then the angle computation divides by zero. The comments already document this, and the rename neither fixes nor worsens it. The per-loop resets must still happen, or the candidate searches would leak velocity from one candidate into the next. I have to rename every reference, not just the declaration. A leftover old name would fail to compile, which is the safe failure mode, but I would rather catch it with a project-wide search first.

For verification, the code has to compile with no remaining occurrences of "Grity", "grvity", "Wheather", "Quite", "Expolde" or "randonm" in identifiers. Beyond that, a test should pin down identical behaviour. I would fix `Power`, `Angle`, `Gravity` and the start position, then step the preview and the shell `FixedUpdate`. The sequence of positions and `currentAngle.z` values should match what they were before. The aiming search should also return the same candidate for a fixed player and enemy layout. Finally, I would click the quit and pause paths in a scene to confirm that nothing bound by string lost its target.